The challenge progress chart breaks on devices whose locale uses a comma as the decimal separator. Goal, history and prediction values arrive as strings like "70.5". They are parsed with the device's current culture, so on such devices the points are placed wrongly or the parse fails. The delta texts for the history and goal series also go missing. The chart and the delta labels should read these values the same way on every device, whatever its regional settings, so users in comma-decimal locales see the same chart and change figures as everyone else.

Today the chart-drawing code turns each data entry's Value string into a number with a bare float.Parse. This happens in three loops: over m_listGoalData, m_listHistoryData and m_listPredictionData. Each result, dVal, feeds the dHeight calculation that places a point vertically. Further down, two blocks compute goaldiffSum with double.Parse on the last and first entries of the history list and of the goal list, then format it with "0.0" for the delta text. A comment by the goal loop already admits the flaw: float.Parse uses the current culture, so "70.5" fails where the decimal separator is a comma.

The cause is that these values are stored as strings with a period as the decimal point, independent of the user's locale. The parsing, though, follows whatever culture the thread happens to run under. Under a comma culture, "70.5" may fail to parse or be read as a different number, depending on how the group separator is treated. One comment on failure says a double.Parse failure merely skips that delta text. Either way the user gets a wrong or incomplete chart.

I'll pass CultureInfo.InvariantCulture to every one of these Parse calls and add the System.Globalization using. I could switch the whole thread's culture to invariant, or set the culture once somewhere central. That would touch unrelated formatting and display, and it would hide the assumption instead of stating it where the data is read. I could also use TryParse with fallbacks, but that changes failure behaviour, which the surrounding code relies on. The comment says a goal-delta exception just skips the text. Keeping Parse with an explicit culture is the narrowest fix. The existing comments about culture sensitivity need rewording so they describe the invariant parsing instead of warning about the current-culture problem.

Some edge cases stay as they are. A prediction value of 0 still means "no prediction" and gets the Y 99999 marker. The invariant parse of "0" is unchanged. Empty goal data still throws in the goal-delta block and skips the text, as its comment says. I'm not addressing that here. One thing I'm deliberately leaving alone is goaldiffSum.ToString("0.0"). It still formats with the current culture. That is probably what users want to see in a label, since it's display rather than data interchange. It's worth a look to confirm the values are never produced with a comma by whatever fills these lists. If they are, invariant parsing would misread them, so the producer side probably needs checking too.

Nothing else in this file needs to change. Other places in the project that parse the same Value strings may have the same problem and deserve a look, but I'm keeping this change to the chart.

A test should run the chart computation under a comma-decimal culture such as de-DE with values like "70.5" and "68.0". It should assert that the point heights match what it computes under en-US. It should also check that the goal and history delta texts appear with the expected magnitude rather than being skipped. A prediction of "0" should still produce the 99999 marker under both cultures.